The upsell sales summary overstates quantities and values for kits. When a kit has two or more SKUs with the same QUANTIDADE, each sales row of that kit is counted once per such SKU in the group sums. The totals should count each sale once per kit and quantity.

Right now `l` joins the sales query `res` with the in-memory list `i` on ID_KIT. `i` has one entry per SKU of a kit, carrying ID_SKU and a summed QUANTIDADE. So every sales row is matched once for each SKU of its kit. The grouping key includes QUANTIDADE, which means SKUs with different quantities land in separate groups. SKUs with the same quantity, however, fall into the same group and add that row's amounts into the sums more than once.

I plan to project `i` down to ID_KIT and QUANTIDADE and take Distinct before the join. Anonymous types compare by value, so equal pairs collapse, and each row then joins once per distinct quantity of its kit. Kits with mixed quantities still split into separate groups as they do today.

I still need to check whether the group key or the later code reads any SKU field from `q`. The projection drops ID_SKU, so any such use would no longer compile.

A test should use a kit with two SKUs of equal quantity and check that the totals match the raw sales exactly once. It should also cover a kit with two different quantities, which should still produce two groups.